The game class names its sprite and texture fields with opaque suffixes like mySprite1l, mySprite1s1 and mySprite1a1, plus numbered arrow textures. Nobody can tell the character, enemy, projectile or arrow direction apart without tracing the load calls. The fields should carry readable names, and the tests should keep passing.

The game class holds three ClassSprite fields. mySprite1l uses the "MIMI" texture and is the character. mySprite1s1 uses "SMALL" and is the enemy. mySprite1a1 uses "fishbone" and is the projectile. The arrow textures are mySpriteTexture through mySpriteTexture3, and the only way to tell which is which is the asset they load. I'm renaming them to myCharacter, myEnemy and myProjectile, their textures to match, and the arrows to myArrowDownTexture and so on by direction. Behaviour does not change.

The tests reach these private fields by name through the Get<T> helper, passing a string. The compiler won't catch a stale name there, so the Projectile and Enemy properties and the character lookup in the start test need the new names. Other string lookups in the tests, and any other references to the old names, probably need a search too. The existing assertions already pin the behaviour: the character's texture width of 139, its centred position and the starting HP of 5. They should pass unchanged once the names resolve.